Printing the weekly pass table goes wrong. Each ruled line and each piece of text is sent to its own newly created default printer, not to the printer the print routine picked. So the page does not come out as one document on the chosen device. All lines and text should land on that one printer, in one job.

Right now draw_line and Locate each declare a local screenX with New Printer. Every call gets a fresh printer object bound to the system default. It has none of the settings or device choice that Form6's print routine makes: that routine creates its own local myPrn2 and then swaps in the Printers entry whose DeviceName matches. I want one printer object that the helpers and the print routine share. So I declare myPrn2 once at module level and point screenX at it. Form6 then assigns the field instead of declaring a local, and whatever entry it swaps in is what the helpers draw on.

I could pass the printer into each helper, but the helpers take ByRef arguments from many call sites, and a shared field keeps those signatures unchanged. The risk is that myPrn2 is Nothing if a helper is called before Form6 sets it. The early exits for line_t = 0 and point <= 0 come before any drawing. A test should pin that after printing, myPrn2 is set and both helpers use that same instance.